Endpoint names for the SharePoint backend are written as bare string literals throughout the app, in the home page view model (top diseases and top healthy-lifestyle articles), the article list and menu view models, the more-resources view model, the connector methods, and the share commands' base URLs. Renaming or auditing an endpoint means hunting through scattered strings, and a typo only shows up at runtime as a failed request. I want every endpoint name and share URL defined in one shared place and referenced from there, with no change to what gets requested.

In this view model the home page loads its top diseases and top health tips by calling SharePointConnector.GetTopArticle with hard-coded path fragments, "getDisease" and "getHLStyle". The same two literals appear again in the state switch, under the HealthTips and Disease cases, which fill ArticleList. So each endpoint name is typed twice in this file alone. The other view models and the connector repeat the same pattern with their own endpoints. Nothing ties these strings together, so a misspelling would compile and only fail as a bad request at runtime.

The plan is to collect every endpoint name as a constant on ServiceConstants, which already holds BASE_URL, and refer to those constants everywhere. I could give GetTopArticle a typed parameter such as an enum, but the menu and list view models already pass names through switch-driven string properties, and the connector builds URLs by string interpolation. Plain string constants slot into all of that without changing any signatures. Here I use GET_DISEASES_TOP and GET_HEALTHY_LIFESTYLE_TOP. The share commands' base URLs go in the same class, so all external addresses sit together.

What matters most is that each constant's value matches the literal it replaces character for character. Case matters too, as with "getnews" and "getallinterest", and the backend may treat paths case-sensitively. Around these calls the error handling and the empty-list handling stay as they are. That includes the noted quirk that an empty health-tip result leaves the previous tip showing. A useful test would check that each constant equals its old literal, or that the URLs the connector builds are unchanged. Other call sites that still use literals also need a look.